The exponential tail fit reports each component's fraction of the total amplitude, but it gives no uncertainty for that fraction. Users who compare fractions across fits need a standard error for it that takes the amplitudes' correlations into account.

ExpTailFitResult already exposes Amplitude(k), a fraction accessor returning a_k over the sum of all the amplitudes, and a Covariance(i, j) accessor. The amplitudes sit at indices 1 through Components, just after the background parameter. The fraction is a ratio of correlated amplitudes, so adding their individual errors would be wrong. I propagate through the Jacobian instead: ∂(a_k/Σ)/∂a_j = (δ_jk·Σ − a_k)/Σ². The variance is Jᵀ C J taken over the amplitude block only, because the background and lifetimes do not enter the fraction.

I call Component(k) first so that a bad index throws, the same way the fraction accessor does. Rounding can push the variance slightly negative, so I clamp it at zero before taking the square root. I don't guard against a zero sum; the fraction itself would already be undefined there, and the error probably comes out non-finite too. A test should pin one amplitude and compare against a hand computation with known covariances. It should also check that a single component gives an error of zero.